When a Contact2D is updated from another collider, it reads the contacts into a pooled buffer from DataUtils and then allocates a new, exactly sized array just to pass the valid entries along. That means a fresh array on every contact update, which defeats the purpose of borrowing from the pool and adds garbage-collection pressure in physics-heavy scenes. The contact point should be averaged straight from the pooled buffer, with no per-update allocation, and the result should stay exactly the same for both the collider path and the collision path.

Right now the collider path pops a ContactPoint2D buffer from SingletonData<DataUtils>, calls other.GetContacts to fill it, then allocates a second array of length count and copies the filled entries into it. It does that only because updateContactPoint averages over the whole array using foreach and contacts.Length. The pooled buffer is probably larger than the number of real contacts, so passing it in directly would pull stale entries into the average. The collision path passes coll.contacts, which is already exactly sized.

The fix is to have updateContactPoint take the array and a count, and loop only over the first count entries, dividing by count. The collider path then passes the pooled buffer together with the return value of GetContacts and no longer copies. The collision path passes coll.contacts with its length, or 0 when the array is null. I keep the zero-vector early return, now triggered by a null array or a count of 0, so the divide never runs with a zero count. I considered caching a right-sized array, but contact counts change from call to call, so passing the count is simpler. The existing comment already says updateContactPoint must not keep a reference to the buffer. That still holds, because the method only reads the points and stores the averaged Vector3.

A test should check that averaging (0,0) and (2,4) gives (1,2) with z equal to 0. It should fill a larger buffer with junk beyond count and confirm those entries are ignored. It should also confirm that a count of 0 or a null array gives Vector3.zero.